When the popout tells the player the connection to the server is lost, pressing OK takes them back to the login screen. Pressing the close button instead only hides the popout and leaves them on a screen with no connection and no way back. For the offline notice, closing it should lead to login just like OK does. Other notices should keep closing quietly.

Window_Popout uses one window for every notice. Show stores the text and an okAction, and Init wires BtnOk to close the window and run that action. BtnClose is wired straight to Close, so it never does anything beyond hiding the window. For the OffLineInfo message, that means dismissing with the close button skips the navigation to ScreenViewEnum.Login, and the player is left disconnected with nothing to do. I could make BtnClose always run okAction. But the CustomMessage handler and any other senders probably expect the close button to simply dismiss, so I want this to be opt-in per message.

I'll add a closeAction field next to okAction and give Show an optional flag, defaulting to false, that copies the action into closeAction. When the flag is off, closeAction is cleared to null. That clearing matters because the window is reused: an offline notice followed by a custom message must not carry the login navigation over to the close button. BtnClose then closes and invokes closeAction if it is set. Only OffLineInfo passes true. A test should pin down three things: closing the offline notice navigates to login, closing a custom message afterward does not, and OK behaves as before in both cases.